A balance transfer where the receiving card number is typed with a trailing space should still credit the receiver and debit the sender. Today nothing checks this, so a regression could quietly drop the credit for a card typed with stray whitespace.

The existing transfer test enters the password, fills in the receiving card and amount, and saves. It then checks that 10000001 ends at 59.75 and 10000002 at 45.25, and reads the TBCardBusiness rows. No case checks a card number with whitespace around it. A lookup that matches "C2 " exactly against the stored card ID would probably miss, so the receiver would not be credited while the sender might still be debited. Whether the form trims txtInCardID today still needs a look. If it does not, the form must change along with the test.

I am extending the same test rather than writing a new one, because the balances it has already built up give exact expected values. I re-enter "000000" and click btnPassWord_Click. Then I set txtInCardID to "C2 " and txtInAmount to 10, and save through Ui.Answering to handle the dialog. Both sides of the transfer have to be checked: 10000001 falls to 49.75 and 10000002 rises to 55.25.